Angle constants are spelled several ways across the game code. Some places use the inherited GameObject shorthands, others use (float)Math.PI * 2, MathHelper.Pi * 2, or XnaGame helpers. Effect calls should use one consistent, standard source for these angles, so the code reads the same everywhere and the duplicate shortcuts can go away.

In this file, the three FireWork3D one-shots around the hoover call CreateOneShot with the bare name TwoPi. That name resolves to the protected const that GameObject re-exports from MathHelper.TwoPi, along with Pi and PiOver2. Other classes write a full circle as (float)Math.PI * 2, MathHelper.Pi * 2, or XnaGame.TWO_PI. The values come out effectively the same. What differs is the spelling, and that makes the intent harder to scan. I am removing the GameObject aliases so that MathHelper is the one place these angles come from. Once they are gone, every bare TwoPi, Pi or PiOver2 will stop compiling, so I have to qualify each one.

Here that means changing the three TwoPi arguments to MathHelper.TwoPi. The other arguments stay exactly as they are: 25 particles, 200, .3f, the 0.0f start angle, and 1.0f. The colors, the hoover.Position emitter and the UI effect manager also stay the same. I need to check that this file already imports the namespace that provides MathHelper. The other classes that used the aliases, such as the rotation code, need the same fix. There is nothing new to test. The build itself shows that no unqualified uses remain, and the fireworks should still burst in a full circle.